Building an XmlSerializer for the CDM order and account types fails, because two ObjectIdSet members demand an explicit element order that their sibling members do not declare. Order requests and replies need to serialize and deserialize cleanly so the onboarding calls work.

Today ObjectIdSet is declared twice in this file, each time as a list of strings written as a wrapper with "Id" items. One declaration carries XmlArray with Order=6 and the other Order=7. XmlSerializer requires that if any particle-like member of a type sets Order, every one of them does. The members around these two, and those on types like MerchantOrder, MasterAccount and BusinessInfo, set no Order. That probably makes the serializer throw an inconsistent-sequencing error when it builds the mapping. I could instead give every member in the hierarchy an explicit Order. That is brittle, though, and the new classes are written without it, so I will drop Order from both ObjectIdSet declarations and keep the "Id" item name and DataMember.

Without Order, element order falls back to declaration order. I still need to check that ObjectIdSet lands where the service schema expects it relative to its siblings. Any other leftover Order settings in the project need a look too. A test should construct serializers for MerchantOrder and MasterAccount without an exception, and should round-trip an object whose ObjectIdSet has several ids as a wrapper of Id elements.